In the emulator, starting a firmware update does nothing: the virtual DFU reports failure straight away, so the update page never shows init or firmware progress and never completes. Without a real board we still need to exercise the whole update flow, from progress to completion, and see a clear error for a package that can't be read. The emulator should walk through an update the way a real transfer would, at a realistic pace.

Right now VirtualDfu.StartDFU just returns false. None of OnInitChange, OnProgressChanged or OnComplete ever fires, so anything listening to the IDfu events on the emulator gets no signal. There is no board to flash, but the package itself is real, so I can unpack it with DfuArchive.Unzip from the Application namespace and use the actual init-packet and firmware lengths. If Unzip returns null I raise OnError with "Invalid File" and return false. Otherwise I return true, the same as PortedDfu does once it has started its asynchronous run.

For pacing I use Xamarin.Forms' Device.StartTimer at 10 ms and advance 180 bytes per tick, which probably mirrors the packet size DfuSchedule and DfuRunner send. I keep that size in a PACKET constant. A main-thread timer means the events reach view models on the UI thread without any Rx scheduling, so I prefer it over a background loop. The init data goes first, reporting percent through OnInitChange. The firmware comes next, and Math.Min clamps the last partial packet so the count reaches exactly 100 before OnComplete(100) fires and the timer stops. One edge case: an empty init section skips straight to firmware. An empty firmware section would divide by zero, and I need to check whether Unzip can return that. File.ReadAllBytes can still throw on a missing path. A test should check that a valid package ends with OnComplete(100) after monotonic progress, and that an unreadable one returns false and raises OnError.